Looking up a cashier by id or by name returns the bare user record. The company-specific data (private key serial, default fiscal number, tax definitions, open-shift flag) is missing, so cashiers cannot work. The role check in those lookups also uses outdated role names. Only roles without a company row should skip loading company data.

Both user lookups in this storage normalize the user name and then return early when the role is Cashier, Manager or ProgramAdministartor. Every other role goes on to query the company database, where it joins Users with open Shifts. Cashier is the wrong role to put in that shortcut, because its extended data lives in the company database. The users-listing service treats Cashier and ChiefCashier as the roles whose data must be fetched per company. The role enum also uses Admin and Support now, as the RoleName switch shows, so ProgramAdministartor probably no longer matches a current member. The early-return set should be the roles without a company row: Support, Manager and Admin.

I could flip the check to query only for Cashier and ChiefCashier, matching the listing code. But naming the company-less roles keeps the current structure, and the same edit is needed in both methods. One thing still needs a look: how the company query behaves for a role outside both sets whose CompanyId is null. A test should create a cashier tied to a company and assert that FindByNameAsync returns the company id, the key serial, the fiscal number and the tax definitions. Ideally another test checks that an Admin lookup returns without needing a company.